If a player picks the Halloween event's Pumpkin Wheel and then restarts the game, the choice is lost. The game comes back with the first regular wheel selected instead of the event wheel. A selected event wheel should survive a save and reload the same way regular and premium wheels do. After reload, both the left and right wheels should show the Pumpkin Wheel's shield. The round-trip save test should prove this. It should also keep working now that the upgrade buttons are split across the Wheels, Line and Production tabs.

When the game loads, the saved wheel name is looked up in `AllAvailableWheels` first, then in `AllPremiumWheels`. If neither list has it, the game falls back to the first regular wheel. Event wheels are in neither list, so a saved "Pumpkin Wheel" can't be found and quietly becomes the first regular wheel. The fix is to also search `AllEventWheels` when the premium lookup comes up empty, before the fallback runs. The fallback stays as it is for names that match nothing. I'll update the comment so it lists the event lookup too.

The round-trip test currently selects `WheelSlot(Clone)[1]` and expects "Saw". That can't catch this bug. I'll give the save one collected event wheel with `haloweenData.collectedWheelsNumber = 1` so the event slot is unlocked. Then the test clicks `WheelSlot(Clone)[8]`, which is probably where the Pumpkin Wheel sits in the wheel list, and expects "Pumpkin Wheel" after restore.

Showing the right name isn't enough on its own. After a wait, I'll also check that both `LeftWheel/Shield` and `RightWheel/Shield` show the Pumpkin Wheel shield, so the restored wheel is really applied to the scene.

The upgrade panel now shows only the wheels tab at the start. That means the same test has to click `LineTab` before `LineValueButton` and `ProductionTab` before `GeneratorCountButton`. Otherwise those clicks would hit hidden buttons and the level checks would fail for an unrelated reason. The crushing tests need the same tab handling. It's probably worth checking whether any other tests click upgrade buttons without switching tabs first.